The smoothing of "area" motion states is inverted. Brief area runs shorter than the area threshold are treated as real, while short non-area gaps inside a longer area episode split it into pieces. Brief area blips should be dropped as noise, and gaps under about a minute should be bridged, so each episode is reported as one continuous span.

Today the first pass finds runs of marked samples and, when a run lasts less than `areaLimit`, sets those entries of `inArea` to true. That is backwards for noise suppression. The result is also thrown away, because the gap pass rebuilds `inArea[z]` from `motion[z] == MotionState.valueArea` on every step. The gap pass then finds gaps between area samples, and when one is shorter than `gapLimit` (59.5 s) it sets those entries to false. That is a no-op on entries that are already false, so the gaps never close. The trailing gap is handled the same way.

I'm making the two passes work as a pipeline rather than inverting the whole result. Short area runs, including one still open at `last`, become false. The gap pass stops overwriting `inArea` and works on the filtered array, setting short gaps and the open trailing gap to true. Because the reassignment from `motion` goes away, I still need to check that `inArea` is filled from the motion states before the area pass. The trailing fill also needs a look to confirm it applies the `gapLimit` bound. Tests should pin down three things: a lone area burst under `areaLimit` disappears, a sub-59.5 s gap between two long area runs merges them, and a gap of at least 59.5 s stays open.